The DTO property setters are cluttered with redundant explicit casts to object in their equality checks and event calls. These casts make the code harder to read and review. Clean them up across the DTO classes without changing when property-change notifications fire.

In this file, the Preferencias and Filtro setters call object.Equals with both arguments cast to object. object.Equals already takes two object parameters, so the casts add nothing. The static method checks for reference identity first and then for null. After that it calls the virtual Equals on the first argument. Dropping the casts does not change overload resolution or behavior. Reference comparison remains the default unless a type overrides Equals, and the existing comment already says this.

The same pattern runs through the other DTOs. Lists, arrays, tree nodes, Quinzena, and the timestamp byte arrays all have cast setters. A handler invocation passes (object) this, and there is a redundant List cast on an assignment, so those go too. The cleanup should be purely mechanical, with no move to EqualityComparer or sequence comparison, because that would change when notifications fire. A test should pin down this: assigning the same instance raises nothing, and assigning a new instance with equal content still raises PropertyChanged.